Several source files across the framework and the AML serialization plugin carry using directives for namespaces they no longer reference. This clutters the code, produces analyzer warnings and creates false dependencies between namespaces. The unused imports should go, with no change in behavior.

In this file, the plugin file that imports DorlaNia.Common.AmlSerialization and Evvitor.Plugin.AmlSerialization.Properties, several directives look dead. These are FrameworkServices.Err, FrameworkServices.Extensibility, Storage.DataFiltering, and the two aliases Schema (for Evvitor.Base.Framework.Element.Schema) and FrameworkLocalization (for ObjectModel.Localization). Nothing appears to use them any more, so they only suggest dependencies that are not real. The same pattern shows up elsewhere: imports such as Configuration.Extensibility, Services.RenderService, Storage.Data.Memory, Storage.DataLayer, Storage.Cache and Utilities.Extensions linger in many files. I am cleaning them up together rather than one file at a time.

The catch with C# usings is extension methods. A namespace can look unused yet still supply an extension method through implicit resolution. The alias directives are only plain aliases, so removing them is safe as long as the names Schema and FrameworkLocalization no longer appear. For the namespace imports I rely on the compiler, so the check is simply that the whole solution still builds without new errors. No behavior changes, so no new test is needed. The existing suites passing is enough.